Several local variables in the command-handling and pending-results code have unclear or misspelled names, such as ComsAway, FilName, agent, lisi and EntryFajls. This makes the code hard to follow. Give them descriptive English names so the logic reads clearly. Behaviour must stay the same.

In this file the result of Api.NotifyOnline() is held in ComsAway before being passed to ExecAnsCom. When pending results are written, the name of the per-command file is built in FilName from commandId plus ".json". Neither name says what the value is. The same habit shows up elsewhere. In the other files, agent holds the current directory, lisi holds the results that were not delivered, EntryFajls holds the pending files and ansr holds the audit proof JSON. I'm renaming these to Commands, FileName, currentDir or curDir, notDelivered, PendingFiles and proofJson.

This is a pure rename of locals. Nothing public or serialized changes, so callers are unaffected. The file names stay the same: commandId + ".json" here, and UniqId + ".JSON" in SaveLastInvoice. The overwrite-by-id behaviour also stays as it is. I need to update every use inside each method so the build still passes. No new test is needed. The existing behaviour should still hold, including that pending files go under the CARD_SERIAL_NUM+"PendingResults" directory.